Every error logged from the forms carries the company name plus a hard-coded "603" tag, in this form and across many other screens (caisse, clients, depot, divers and so on). That number never changes, so when a client sends an error log we cannot tell which build produced it. Logged errors should instead carry the application's actual current version, so reports can be tied to a release.

Today each catch block in this form calls ClassErreur.Erreur with the exception text, and in one place the SQL request text before it. The second argument is Class_societe._nom_courant followed by a space and the literal 603. The comment above the first handler even describes 603 as a "code", but it is really a frozen version marker. Bumping it would mean editing every handler, and they have already drifted apart. One caisse screen even passes "603" as a string. I am replacing the literal with Program.maj, which probably holds the current update/version value. Then the tag comes from one place. I prefer that to bumping the number again or adding a per-form constant, because either would reproduce the same scatter.

The concatenation with a string still works whatever type Program.maj is, though I should check that it is initialised before any form can throw. The comment that mentions code 603 is now stale and needs rewording. The same substitution must reach every other form that uses the literal, including the quoted variant. A test should throw inside one of these handlers and check that the logged label ends with the current version, not 603.